The model-type names for dashboards, reports and Crystal reports are spelled inconsistently across the BI data-compare and Power BI test plans. Some places use all-caps names and one uses a short "Crystal" form. I want every place that checks a model type to use the single agreed spelling (Dashboard, Report, CrystalReport) so the code builds against one definition and behaves as it does now.

This view model picks which SAP parameter dialog to open by checking `TargetModel.Model_type`. A DASHBOARD or WORKSPACE model gets the JAVA control or the REST control, depending on `BICONN_ID_TWO.sap_bi_sdk_type.softwareType`. A CRYSTAL model gets `SAPCrystalPageParameters`. Any other combination leaves the window empty. The JAVA and REST checks are two separate `if` blocks on purpose, and that stays. The only problem is the member names. They are moving to Dashboard and CrystalReport, with Report in the Power BI code. The other view models use two spellings for the Crystal type, CRYSTAL and Crystal, and are moving to CrystalReport as well. So this file has to follow, or it will no longer match the enum. WORKSPACE and PAGE keep their names.

I could keep the old names as aliases on the enum instead. But that leaves two spellings that can drift apart. It would probably also cause duplicate-label errors in `switch` statements like the Power BI one that list both names. So I am updating every reference to the new names, with no change in logic.

One thing still needs a look: whether these enum values are ever saved or parsed by name. If they are, renaming the members could break loading of existing test plans.

A test should check each branch. Dashboard or Workspace with JAVA opens the JAVA control. Dashboard or Workspace with REST opens the REST control. CrystalReport opens the Crystal page. Any other type leaves the content empty.